The runtime has several defects. Opening a second project appends its screens and devices to the first one's, and the old timers and drivers keep running. A project file that starts with an XML declaration is not read. A "设置变量值" event can write another event's value. Four-register Double values read by RTU function 4 come out in the wrong word order. A failed TCP read leaves the variable at its stale value with no sign of the error. Each of these should behave correctly, because operators act on wrong screens and wrong values.

The project tree reader walks `XMLdoc.ChildNodes[0].ChildNodes`. It treats the document's first child as the root, and a file that begins with an XML declaration has that declaration as its first child, so the real screens and devices are never reached. `DocumentElement` is the root element whatever comes before it, so I will read from that. The test project file should start with a declaration so this stays covered.

Reopening is the bigger problem. `OpenSolution` sets the project path and calls `openTreeSolution`, which clears only the tree control. `editFormList` and `DeviceFormList` keep the first project's entries, and `virTimer`, `TcpTimer` and `RtuTimer` keep firing against the old devices. I could make `openTreeSolution` reset everything, but it is a tree builder. The teardown belongs in `OpenSolution` before the tree is rebuilt. There I will call `OnVirDeviceDataChange(false)`, dispose each timer (they can be null on the first open), call `CloseDriver`, dispose every `FormEdit`, and clear both lists. Whether the timers are recreated on the next open still needs a look. The test for this opens the same project twice. It checks that the first screen is disposed, that the old `virTimer` is no longer enabled, and that `editFormList` holds only the two new screens. The device and screen loaders open their files with a bare `FileStream` and close it by hand, so an exception during deserialization leaves the file handle open. Wrapping both in `using` matters now that the same files can be read again.

For "设置变量值", `DealEvent` starts `Event_Thread`, and the thread reads the fields `sEventType`, `sEventContent` and `sEventValue` whenever it gets around to running. If a second event arrives first, such as a malformed click right after a good one, the worker sees the second event's parts. Locking would serialize the events but would not tie the data to the thread. The cleaner fix is to copy the three values into locals and pass them to `Event_Thread` through an anonymous delegate. I will give the method parameters with the same names as the fields so its body does not change. The test should click the good event and the malformed one back to back, then assert that the good value "5" is written and stays.

In the RTU function-4 Double path, `svalue4[0]` is shifted into the top 16 bits. The Modbus fixture documents holding registers as last word highest, and the input-register Double should follow the same convention, so I will reverse the order: index 3 becomes the highest word and index 0 the lowest. The input-register table in the fixture then has to place 16388 in the last word of the Double, and the comment marking input registers as "first highest" goes away.

The TCP error handler, the method with the switch on the error kind that builds `exc`, currently falls through and leaves `id.Value` as it was. That makes an exception reply or an unreachable port indistinguishable from a good reading. I want it to match a failed RTU read by setting the value to 0. It also needs to raise `var_OnVirDataChanged` and `var_OnVirEventDataChange` so screens and events update, and to show `exc` in the title bar. The handler probably runs off the UI thread, so the title is set through `BeginInvoke`, and only if `IsHandleCreated` so a form that is closing or not yet shown does not throw.

The Modbus tests need to reflect this. The exception-reply variable now reads 0 instead of 99. Against an unreachable port every variable reads 0, and the error codes stay as they were.